Saving a workshop order with notes fails. The notes loop calls the task insert procedure while passing rtn_-prefixed parameters, so the call throws and the whole transaction rolls back, including header, tasks and accessories. Notes need to be saved alongside everything else.

Inside the transactional save in ADT_trtaller_cab, the loop over pEntCab.DetalleNotas builds cmd_detallenotas with the procedure name SPU_INSERTAR_trtaller_det_tareas. That is the name the task loop uses, but this command passes @prtn_empresa and other rtn_ parameters. A comment above the loop already warns that unless the procedure accepts those names the call throws and everything rolls back. So it is almost certainly a copy-paste slip. The fix is to point the command at SPU_INSERTAR_trtaller_det_notas. The other option would be to make the tasks procedure accept rtn_ parameters, but that mixes two detail tables in one routine, and the comment marks it as fragile. Once the name is fixed, I can drop the comment.

I still need to confirm that SPU_INSERTAR_trtaller_det_notas exists and that its parameter list matches exactly what this loop sends. I should also check whether an update path has the same slip. A test should save a header with at least one note and check that the note row lands in the notes table and the transaction commits. A second test should cover a save with no notes, which skips the loop and should still commit.